The anti-spam console pages expose their tab icon as an IconHolder, but the base page contract now expects a System.Drawing.Icon. As a result the Exchange exception-address page and its sibling pages no longer build against it. Each page should return a real Icon with the same artwork as before.

Today the exception-address page's Icon property is declared as IconHolder. It returns an IconHolder wrapped around another IconHolder, which looks up "ExceptionAddress" in the IconResources type. The overridden member in the base class now returns System.Drawing.Icon, so the override signature no longer matches. I keep the existing lookup and cast the wrapped IconHolder to System.Drawing.Icon. That probably relies on a conversion operator on IconHolder, which I should confirm. This way the resource name and the double wrapping stay exactly as they are, and nothing about how icons are loaded changes.

The same edit has to go into every AntiSpam page that overrides Icon: Settings, AttachmentFilter, CustomWords, Action and others. Any new pages should follow the same form. The EditorResources alias looks unused in this file, so I drop it. A test should check that the page returns a non-null Icon for "ExceptionAddress".